The product-sale billing screen gets totals, prices and commissions wrong in several everyday cases. A member's card number and points stay blank when a bill is reopened. Adding a product already on the bill adds 1 instead of its own quantity. Member prices ignore some discounts. Birthdays match the wrong dates. Deleting a line leaves its commission rows behind. Changing or clearing the member does not reprice the bill. A zero sale price crashes the screen. The bill's original fee is not scaled by quantity. Commissions subtract one unit's cost whatever the quantity. Sales staff need bills and commissions they can trust.

Loading an existing bill sets only `lblMemberName`, so the card-number and score labels stay on their defaults. It sets `GBL_GID` but not `CurrentBillID`. The reload path then rebuilds `this.bi` from a fresh `BrandInfo`, which probably drops whatever else it carried besides the bill ID. I want the load to fill all three member labels and record `CurrentBillID`. The reload should only set the bill ID on the existing `bi`.

The pricing in `GetDeductProductFee` is plainly broken. The if/else chain compares birth against promotion and then promotion against grade. In most branches it returns `SalePriceByPloy`, and `SalePriceByAuth` is never considered at all. The intent is the lowest of the birthday, product-discount, grade and promotion prices, so I take the minimum of all four. I don't try to repair the chain. The birthday test is also loose: `cm`/`sm` are searched for "month-day" as a bare substring, so "1-1" matches inside "11-12". I wrap the search key in ":" on both sides. That probably relies on the stored strings being colon-delimited at their ends too, which still needs a look. Shelf pricing divides by `pi.SalePrice`. When that is 0 I fall back to a usage amount of 1 rather than throwing.

Quantities leak in three places. Re-adding a product bumps `UnitAmt` by 1 instead of `bii.UsageAmt`, which is wrong for shelf-priced items with fractional usage. On save, `OrignFee` sums the unit original fee without multiplying by `UsageAmt`. Net commission subtracts a single `pi.SaleCost` from a performance amount that covers the whole line. I scale the cost by the row's `UnitAmt` in both commission paths. Both of them read `dgvItemList.CurrentRow`, so they still depend on the current row being the one being edited.

Delete has an inverted guard. It removes the grid row only when the grid is not focused, and the button click usually leaves it unfocused, so the result is haphazard. Commission entries in `LCL_bpsi` for that product also survive. After deleting the stored item, I always remove the row and call `SumInfo`. Then I check whether any remaining row still has the same ProductID. If none does, I drop that product's entries from `LCL_bpsi` and delete the ones already stored (non-empty GID). If another line of the product remains, the commissions stay. So that the keyboard Delete key cannot bypass this, the grid should also set `AllowUserToDeleteRows` to false in the designer file.

Changing members must reprice. A failed member lookup resets only the name and `MemberID`, leaving the card and score labels stale. I route it through `btnClearMember_Click`, and clearing the member now calls `ReSumDeduct`. `ReSumDeduct` must skip gift rows with a `DeductPrice` of 0, or clearing a member would start charging for free items. After repricing a row it calls `dgvItemList_CellEndEdit` on the DeductPrice column, so commissions and sums follow. The discount-for-all loop moves `CurrentCell` to each row's Discount cell. Pointing it at ProductCode instead still makes `CurrentRow` correct while keeping the Discount cell out of focus, probably avoiding an edit on that cell clashing with the value set right after. In SelectionChanged, Mono may select a new row before its ProductID is filled, so I read the value with `Convert.ToString` to tolerate null.

Tests should check the following:
- The lowest of the four prices wins, including the auth price.
- Birthday "1-1" does not match "11-12".
- A zero sale price with shelf pricing yields usage 1.
- Re-adding a product adds its usage amount.
- Original fee and commissions scale with quantity.
- Deleting the last line of a product removes its commission rows, and deleting one of two lines keeps them.
- Clearing the member reprices charged rows but leaves gift rows at 0.